Some employee tests claim more than they check. The search test's name says it also covers what the employee screen loads (active departments and designations), but that part only runs a query written in the test itself and checks a seeded count. The export test builds its own CSV text in the test and checks that text, so it proves nothing about how employees are actually exported. These tests should assert only what the service under test returns, and their names should say exactly that. Then a passing test means the real code works.

Today the search test does two jobs. After checking `Find` against number, name, national ID and KRA PIN, it queries `db.Db.Departments` with a filter I wrote in the test, expecting Finance and Operations. It also counts 8 active designations. Neither line touches `IEmployeeService` or whatever the screen's Load really does. Each one restates a filter and pins seed data. The export test is worse: besides `DeactivateEmployeeAsync`, the only real call is `GetAllEmployeesAsync`. The header, quoting, `AppendLine` and the split-and-trim all live in the test, so the assertion mostly checks my own string building.

I could pull the CSV formatting out of the view model into something testable. That changes production code, though, and the view model isn't built in this test project. The smaller honest step is to drop the duplicated logic and assert on the data the service hands back. For export, I'll compare a sequence of tuples (employee number, first name, department name, designation title, status) against what `GetAllEmployeesAsync` returns. That keeps the meaningful parts: the deactivated Brian is still listed as `Terminated`, and the `Department` and `Designation` navigations are populated after `ChangeTracker.Clear()`. I'll compare the status as `EmploymentStatus` values rather than strings. The tuple comparison depends on the service returning EMP001 before EMP002, as the current line comparison already did. If that order isn't guaranteed, the test needs a look. The `?.` accesses stay, so a missing navigation shows up as a null mismatch, not a crash.

The search assertions stay as they are. Both tests get renamed to say what they check: the search test drops the "load lists departments and designations" part, and the export test describes listing every employee rather than writing rows.

The same pattern shows up in neighbouring test files, and I'll trim it there too:
- tests that compute loan repayment with a copied formula
- tests that log audit entries themselves and then assert those entries exist
- tests that assert things a view model would do.

The remaining assertions should pin only real service behaviour.